The price-and-discount summary queries in POSManagePriceAndDiscountSQL fail on MySQL. The queries combine several SELECTs with UNION (vouchers, N-price, member, staff, coupons) and end with an ORDER BY on a table-qualified column. MySQL rejects that in a global ORDER BY, so no discount breakdown comes back for receipts or reports. The summary should load, still ordered by group (OrderingNo) and then by promotion type, on the database the tests run against.

Both functions build a UNION of grouped SELECTs over PromotionPriceGroup aliased as pp. Each branch returns a literal OrderingNo, pp.PromotionPriceName, pp.TypeID and a summed DiscountPrice. The final clause is "Order by OrderingNo, pp.TypeID". An ORDER BY after a UNION applies to the combined result, and that result has no table called pp, only its column names. MySQL stops with an error saying a table from one of the SELECTs cannot be used in the global ORDER clause. The second function is clearly a UNION. The first is probably one too, since its comment lists the grouped sources, and it uses the same pp.TypeID form.

The smallest fix is to order by the bare result column name: "Order by OrderingNo, TypeID". I could order by position (1, 3) or wrap the UNION in a derived table. Position numbers break silently if someone reorders the columns, and a subquery adds weight for no gain. The bare name only works if the first SELECT in each UNION exposes a column named TypeID, because the first branch names the result columns. The branches I can read select pp.TypeID with no alias, so the name should be TypeID. I still need to check the opening branch of each function, which I haven't read yet, to confirm it names the column the same way. A test should run both functions against the test MySQL fixture with rows in more than one ordering group and more than one TypeID. It should assert that no exception is thrown and that rows come back sorted by OrderingNo and then by TypeID.